Drawing tools on the chart disagree about what their lifecycle states are called: some finish as "Done", others as "Drawn", and some move through "Building", "Created" or "InProgress". The chart treats only one state as a finished drawing, so tools that end in a different state behave inconsistently after placement. Every drawing tool should follow the same two-step lifecycle, drawing and then finished.

Right now SignalLine sets its state to Done in three places: the constructor, the top of Render (which resets the state every frame, as its comment explains), and AddCoordinate when it leaves Drawing. Rectangle, ParallelChannel and two other tools also end in Done. Curve and Circle start from Building and end in Drawn, and FibRetracement goes from Created to InProgress. Meanwhile the chart's loop that looks for a nearby handle on a drawing plottable skips anything whose state is not the one finished value, so with this many spellings at least some tools can never take part. The cause is that there is no agreed vocabulary, not a bug in any single tool. I'm not adding mapping logic; every plottable will use Drawing while the user is placing points and DrawingEnded once it is finished, and the chart's check will use DrawingEnded too. The Render comment in SignalLine still says Done, so I'll reword it to match.

The same pass picks up other name mismatches that stop things building: the argument names in the DrawRectangleWithText call, the FibonacciTrend members UpTrend and DownTrend, and the element type member ParallelChannel now uses, which still needs a look against the enum's declaration. The float literal 8f in the SignalLine box maths does not change the value. Other tools not in this set probably need the same renaming. A test should check that each tool goes from Drawing to DrawingEnded on its final AddCoordinate, that a further AddCoordinate leaves the state alone, and that a finished drawing is found by the chart's handle lookup.